Some local names in the ammunition detach code are too terse to follow. The array of dissolve materials that replaces a mesh's materials is called just `m`. This fits a wider cleanup of cryptic short names in the gameplay scripts. Readers should see what the array holds without tracing the loop, and the dissolve behaviour must not change.

In DetachableAmmunition, each mesh's materials are swapped for a new array. Every slot gets a fresh instance of GlobalVariables.Instance.dissolveMaterial and copies the old material's colour into MainColour and EdgeColour, `_Metallic` into Metallic, and `_Smoothness` into Smooth. The array is then assigned back to mesh.materials. The logic is fine. The array's name `m` is the only problem: it says nothing and is easy to confuse with the `mesh` it belongs to. I'll rename it to `dissolveMaterials` and leave everything else alone. That includes the repeated reads of mesh.materials inside the loop. Caching them would be a separate change in behaviour and allocation, and I don't want it mixed into a rename.

This is one sweep among several. Other scripts get the same treatment, such as `temp` to `combineInstance`, `spl` to `anchor` and `str` to `structure`, along with dropping explicit int casts on layer masks. Here, the comment saying the dissolver is added after the swap still holds. No test should see any difference. A quick play check that detached ammunition still dissolves with its original colours is enough.